The review switch is named inconsistently. The string it is read from is called CheckVerify and comes from the "check_verify" setting. But the static flag that code checks is GameContext.IsSheForCS, and the deadline field is EndTimeOfShe. "She" is unclear to anyone reading the preload, asset-loading or base-setting code, and it makes the review path hard to search for and follow. The flag and its related fields should use the same "Verify" wording, with callers using GameContext.IsVerifyForCS. Runtime behaviour must stay exactly the same.

Today GameContext exposes a static IsSheForCS that is true only when CheckVerify equals exactly "true". It has a private backing string checkShe and a public double EndTimeOfShe. In this file the flag drives several things. It decides whether getNewPhysicalPath and LoadAssetInCompressAB remap a path through oldPhysicalPathToNewPhysicalPathDic. It decides whether the must-have archives are cached in memory instead of decompressed, and whether LoadOtherAB runs at all. It also decides whether SuccLoad_MustAB goes straight to SucceDeCompressOtherCallback. Separately, the remote time value is parsed into EndTimeOfShe and compared with the current Unix seconds to switch CheckVerify to "true". Nothing here is broken. The need is readability: every other name around the switch already says "verify", and these few do not.

I plan a plain rename across all callers: IsSheForCS to IsVerifyForCS, EndTimeOfShe to EndTimeOfVerify, and checkShe to checkVerify. I would rather not keep the old name as a forwarding alias. Both the property and the field are marked DoNotToLua, so Lua does not reach them, and every remaining caller is C#. The compiler will therefore flag any caller I miss, and an alias would only keep the confusing name alive. I will also update the comments that mention the old name, so searching for the new one finds everything.

The external strings stay as they are. That covers the "check_verify" map key, the SdkCallFunc("CheckVerify", ...) call, and the CheckVerify property itself. Renaming any of them would change the server or native contract rather than just the code. The other files that read the flag need the same rename: the remote map load from the compressed package, the empty-asset fallback in the asset loader, the base-setting write skip, and the RemoteResVersion assignment. The existing test asserting the flag must follow too. I will not touch any logic while renaming, including the double.Parse call and the counter sharing between LoadMustNeedABFunc and LoadOtherAB.

For tests, the existing startup test should now assert GameContext.IsVerifyForCS and still see no hotswap.lua request and no main panel load. That pins down the behaviour of the renamed flag. It would also help to check that only the exact string "true" turns the flag on, and that a deadline later than now sets CheckVerify to "true" through EndTimeOfVerify.